In the document compare wizard, choosing a file for either side fills the path box as soon as the file is picked. The path stays there when the file type is rejected, when its temp copy cannot be made, or when an old converted temp file cannot be deleted. The box then shows a path that was never accepted, and Run later reads its source path from that box. The box should be empty whenever a pick fails, for file 1 and file 2. Separately, clearing the list of past diff runs on reload should not make the Delete button appear when nothing is selected.

Right now the file-1 and file-2 handlers set txtbFile1/txtbFile2 to the chosen path before they validate anything. There are three failure paths. The extension check shows a "does not support the … file type" message. GetTempPathFile can return an empty string. The delete of the old converted temp file can throw, in which case we put a "File is Locked" message in lblMessage and return. In the first and third cases we return with the rejected path still in the box. In the second we don't check the result at all, so an empty _TempPathFile1 or _TempPathFile2 goes on into conversion. Run reads the source path from the text box, so a stale path there can drive a comparison against a file that was never staged.

I'll empty the text box on each of these exits instead of moving the assignment after validation. The GetTempPathFile call reads txtbFile1.Text and txtbFile2.Text, so the box has to hold the path while validation runs. Clearing it on the way out keeps that flow unchanged. For GetTempPathFile I'll treat string.Empty as failure, clear the box and return. I don't know if it already sets lblMessage on that path, so that still needs a look. The other wizard page has the same handlers, and its comment about the path being shown even when rejected should be updated to match.

In the lstbDiffRuns selection handler, the report buttons are hidden first and then butDelete is made visible. Reloading clears the list, which raises this event with SelectedItem null. Delete then shows up with no run to delete, and the code after it probably builds a folder path from the item text. So I'll return early when SelectedItem is null. That goes after the hides, so every button stays hidden in that case.

Edge cases: the unsupported-type check compares the lowercased extension without its dot. A good pick followed by a bad one should leave an empty box, not the earlier good path. A test should pick a valid file and then an unsupported one, and check that the box is empty and the message matches. It should also check that a locked converted file clears the box, and that a reload leaves Delete hidden.